The reuse-board phone tests only cover the happy paths. Two behaviours go unchecked: sending a booking while the backend is unreachable should open the connection error screen, and tapping the placeholder row of an item's empty reservation list should do nothing. Both should be pinned by tests so that regressions in these edge cases are caught.

The booking test fills in the name and surname for "Kitchen table" but never sends the form. I want it to tap Invia with the backend stopped and check that the next screen starts with "== ConnectionErrorActivity". TestSetup.StopBackend and StartBackend(null) already exist, so I stop the backend just before the tap. The restart goes in a finally block, because the later CR_ASYNC_FILLUSERCONFIG call, and probably the other tests, need a live backend even if the assertion fails. Passing null to StartBackend should bring back the default data without changes.

In the "I miei oggetti" test, Garden bench appears to have no reservations, so its Prenotazioni list shows only a placeholder row. Tapping item 0 of wallReservationListView should open no "-- dialog". After that I press back so the later Regalato flow starts from the "I miei oggetti" list again. I need to check that one back press leaves the phone there. Other test files move to dialog button labels and new backend scenarios at the same time, but those changes stand apart from this one.